When a database upgrade runs on a machine with a day-first culture such as fr-FR, the update date it stores is formatted by that machine's culture and can't be read back reliably. The stored date should round-trip the same whatever the culture settings are.

Right now AddVersionUpdateCommands in BaseSqlServerDapperUpdater builds the update-date string from DateTime.Now using ToShortDateString and ToLongTimeString. Both format with the current culture, so on fr-FR the extended property holds a day-first date. The reader that fills DatabaseUpdateDate probably parses in a different culture, so it reads the wrong date or fails. I'll format with the invariant culture through string.Create with the "d" and "T" specifiers, so the writer matches what the reader likely expects. That's simpler than making the reader guess the culture. I'll also fix the comment that says the value depends on the machine's culture. The reading side still needs a look to confirm it parses invariantly.

The test switches CurrentCulture to fr-FR, runs a ShopUpgrader with ShopV1, and checks that worker.DatabaseUpdateDate lies between one second before the call and now. It restores the culture in a finally block so other tests aren't affected.